The serial decoding settings view model picks up the trigger definition, diagram flag and validity from its settings when it is constructed or re-pointed to other settings. Its other displayed values are not reloaded at those points, so the GUI can show stale or default values instead of the current settings. All values should reflect the settings whenever they are assigned.

Today there are three places where the view model takes its state from a settings object: two constructors and a third method. Each copies newDefinition from TriggerDefinitionLastFromGui, isTriggerDefinedInDiagram and triggerIsValid, and the two constructors also reset isDisposed. Nothing else is read from settings at those points, so the other bound values probably keep whatever they held before, or their defaults, until something else refreshes them.

I want a single LoadValues helper that pulls the remaining values from the current settings, called at the end of all three paths right after the trigger fields are set. One helper keeps the three paths from drifting apart again, which is better than copying the assignments three times. Because the third path swaps settings on a live instance, LoadValues has to overwrite every field it owns rather than fill only empty ones, and raise change notifications if the bindings rely on them; that still needs a look. A test should build the view model from settings holding non-default values, check that every displayed property matches, then switch to other settings and check the properties follow.